The user form's code is cluttered with casts that add nothing: the country combo box is cast to ComboBox at every use, the user's country is cast to Country before reading its region id and title, and the flag lookup is cast to Image before resizing. This makes the country handling hard to read and review, and hides which types the code actually relies on. I want these redundant casts gone so the code reads plainly, while behaviour stays exactly the same. That covers populating the country list, building a user, drawing flags in the list, and selecting a user's country.

Today the constructor clears cmbCountry, adds a leading CountryDropDownItem with an empty RegionId, adds every item from Country.GetCountries(), and selects index 0. Each of these calls goes through ((ComboBox)cmbCountry). The same pattern shows up when a User is built from the form, when the form is cleared, and when a selected user's country is matched in the list. The row-building code casts user.Country to Country twice and wraps the ImageResources.Flags lookup in an Image cast before calling ResizeImage(18, 18). The matching lambda casts each CountryDropDownItem o to Country only to read RegionId, even though CountryDropDownItem already has a RegionId, as its initializer shows.

None of these casts changes what the code does. They only make the reader wonder whether the declared types differ from the runtime types. I plan to use cmbCountry, user.Country and the flag lookup directly. I'm not adding helpers or a typed wrapper around the combo box, because that would be a bigger change than removing noise calls for.

The risk is at compile time, not at run time. I still need to confirm three things. First, that cmbCountry is declared as a ComboBox or a subclass. Second, that User.Country is typed as Country and not object. Third, that the Flags indexer returns an Image, or something ResizeImage accepts. If any of these is looser than I assume, the cast has to stay in that one spot. The line `cmbCountry.SelectedItem as Country` is unchanged in substance. It probably relies on CountryDropDownItem deriving from Country, and I should check that too. A null user.Country would throw in the row-building code both before and after this cleanup, so its behaviour does not change.

Nothing outside this form needs to change. For verification, the project must build. A test or a manual check should confirm that the country list still starts with the blank entry selected. It should also confirm that flags still render at 18x18 next to the country title, and that selecting a user still selects the entry whose RegionId matches. Clearing the form should still leave no country selected.